The end-of-run stats mix up running and flying distance. When the player lands, the stretch just flown is added to the running total. When the player takes off, the stretch just run is added to the flying total. Also, the speed-up over a run never stops. The extra run force keeps growing because the runPowerMax limit is never reached by what it checks. Each distance should go to its own total, so that the two add up to the whole run, and the speed-up should stop once the total run force reaches runPowerMax.

In DistanceTraveledChanged, the ground branch runs on landing. It computes the span since distanceFliyingTraveled, which is the flight just finished, but adds it to gameplayRunningDistanceTraveled. The else branch runs on take-off and does the opposite, adding the ground span to gameplayFlyingDistanceTraveled. The notifications are already right: "DistanceFliyingTraveled" carries the flight span and "DistanceGroundTraveled" carries the ground span. So only the two accumulator targets need swapping, and the summary comment should say "flying total". The marker bookkeeping stays as it is.

SpeedUp checks runPower < runPowerMax, but it only ever grows the extra force, runPowerAux, per its comment. So the condition never changes and runPowerMax does nothing as a cap. I could grow runPower itself instead, but the extra force is deliberately separate, probably so it can be reset or shown on its own. Comparing runPower + runPowerAux against runPowerMax keeps that split. An edge case: a single step can still overshoot runPowerMax by up to one runPowerUp, because the check happens before the addition. I accept that for now. Clamping would be a separate decision.

A test should jump once, with ground before and after. It should check that the flying total is positive and no more than the distance after take-off. It should also check that running plus flying equals the player's final x within a small tolerance. Any ground stretch not closed by a take-off or landing event is probably added when the player is killed. I still need to confirm that path so the sum holds.